The artvikt lookup import always reads from the production AquaDW database, whatever database the supplied connection string names. Test and staging environments therefore pull production data. The import should read from the database the connection string points at, so each environment uses its own source.

Right now ImportArtVikter builds its query against [AquaDW_prod].[mart].[KUL_LOV_ARTVIKT]. That three-part name fixes the database, and the comment above it says so plainly: the connection string's initial catalog does not decide the source. Only the server part of connectionString matters, so a connection aimed at a test catalog still reads production rows. The fix is to drop the database prefix and use [mart].[KUL_LOV_ARTVIKT]. SQL Server then resolves the table in the initial catalog. I'll also change the comment to say this. I considered passing in or configuring the database name and building the query from it, but the connection string already carries that information. String-splicing a catalog name into SQL adds a second thing that can get out of sync.

There is one edge case. Any connection string without an initial catalog will now fall back to the login's default database and probably fail to find the mart schema. The configured connection strings need a check to confirm each one names the right catalog. The other lookup imports in this namespace may hard-code AquaDW_prod the same way and are worth a look, though this task covers only this one. A test should confirm that the query resolves against the catalog in the connection string, and that the selected columns are unchanged.